Wave picking needs to record picks in the order-pick records, not the separate pick-line store, with the bin each line was picked from. A picked serial-numbered asset should leave warehouse stock entirely instead of being parked at the pick location. Order lines should show zero shipped, not blank, before anything ships. A lot pick should be capped by what the source bin actually holds, with messages naming the part and the source bin. A picker's task list should offer every wave they are entitled to, so they choose one, but never a wave nobody is given.

Today the wave pick tests assert against a PickLines table. After a completed wave, each line's WarehouseLocationID there is "31", and the serialized asset SC0002 still carries WarehouseLocationID "31" in Assets. The partial-pick test reads ToteBinName and WarehouseLocationID from PickLines too. So picks live in their own store, and a picked serial item is treated as having moved to the pick location, still inside the warehouse. The wanted behaviour writes picks into OrderPicks, with the location column named AtWarehouseLocationID. A picked serial asset has no warehouse location left, so its WarehouseLocationID becomes null. The tote names should come out the same as before, now read from OrderPicks.

The lot rule changes the most. Right now PickLot2 refuses a quantity above what the order line still needs. The test works out that limit from 2 minus QTYWavePicked and expects "Only {0} left to pick on this line.". The new rule caps the pick at the lot quantity in the bin, with the message "Only {0} of lot S-2601 in bin W-02-02.". I'll ask for 11, which should be more than the bin holds, and build the expected number from the Stock helper with location 32, part 17 and lot 13. That ties the assertion to the seeded data and keeps any count out of the test. I'm not keeping the order-line cap next to it. The spec names the bin as the limit, and over-picking against the line is probably already caught elsewhere, since the wave pick flow still shows "You have picked too many". The lot success message should also name the part and the source bin: "Quantity Moved 2 of SAL-1L lot S-2601 from W-02-02 to PICK-01."

QTYShipped for an untouched line should read "0", not null. That probably means the column now gets a default or is written explicitly when the line is created. I need to check how the seed data and the insert path fill it in.

The task list test currently expects only WAVE-04. Once pickers see every wave they are entitled to, the list holds more than one row. The test must then set grid.CurrentCell to the row index of WAVE-04 before it clicks openButton_Click. Otherwise the form opens whatever row is current. I'll assert that WAVE-04 is present and that WAVE-01 is absent, because WAVE-01 is a wave nobody is given. That is the edge case worth pinning down, since it proves the list is not simply every wave. For the same reason, the wave finder check on seen(0) becomes Contains, not exact equality. Extra waves may now appear after WAVE-04, but the five known ones must still come in order.

Elsewhere in the project, the production code that reads and writes PickLines has to move to OrderPicks. The shipping service messages and the lot quantity check need changing, and the asset update on pick has to clear the location instead of setting it. The task list query needs a look too. Any reports or views that still read PickLines will probably need attention.

The tests should pin down five things. Picks land in OrderPicks with AtWarehouseLocationID and ToteBinName. A completed serial asset has a null location. Unshipped lines read "0". Lot picks are limited by bin stock, with the exact message text. The task list shows WAVE-04 but leaves out an unassigned wave.